Every module builder in the Host setup code (combat, weapon, defence, hopper and the general ship modules) repeats the same boilerplate. Each gives the part 100 health and a 0.5 sphere collider, names it after its kind, and computes its hex-grid position by hand. Fold these into one place so tuning module health, naming or grid spacing is a single edit and the copies cannot drift apart. Behaviour must stay identical.

Right now CombatModule, WeaponModule, DefenceModule, HopperModule and Module each open by adding a Health with maxHealth and current at 100 and a SphereCollider of radius 0.5. Each ends by setting moduleName and prefabId to the kind and mass to 1. Every place that puts a module on the player or enemy ship sets coordinates to a new HexCoordinates(x, y) and repeats the localPosition formula, including the half-HEX_HEIGHT offset for odd x. These copies are identical today, but nothing keeps them that way. I'll add three private static helpers next to Module in the Host class: one for the part (health and collider), one for naming, one for grid placement. The naming and placement helpers return the module so calls can chain. The class seems split across several partial files, since they all share HEX_WIDTH and SHIP_LAYER, so one definition should serve every file.

I'm keeping go.layer = SHIP_LAYER out of the part helper, because Module and HopperModule never set it and folding it in would change behaviour. The type-specific switch bodies stay in each builder. The prefab path in the combat setup only places instances, so the prefab itself gets no grid position. A test should confirm a built module still has 100/100 health, a 0.5 collider, the same name, prefabId and mass, and the same local position for both odd and even x.